A FigureViewModel built directly from a FigureModel does not come out usable. Its model reference, its subjects, its cancellation token sources, its reactive party-action slot and its search-target calculator all start out null. Any subscription, emission or cancellation on such an instance can then throw. Constructing a view model from a figure should yield an object that is ready to use right away.

As the class stands, figure_ and every reactive field are only declared. This covers currentPartyActionSlot_, onUseItemSubject_, eventSubject_, aiRethinkSubject_, chanceEndSubject_, onUpdateOnGroundSubject_, onScenarioCommand_, updateInteractionSubject_, gimmickEventSubject_, the two CancellationTokenSource fields nextActionCts_ and actionCts_, and searchTargetCalculator_. No constructor taking the model is declared here. So unless some other setup path happens to run, each of these fields is null, and the first OnNext, Subscribe or Cancel fails. I need to check where these fields are currently assigned. If some initialization method also assigns them, it could replace the instances built at construction, and anything already subscribed to the old ones would be orphaned.

My plan is to add a constructor that stores the FigureModel in figure_ and to give each field a field initializer with new(). I prefer initializers to a long constructor body because they run for every constructor, including any a subclass may reach. They also keep each allocation next to its declaration. Target-typed new() depends on the language version supporting it, and SearchTarget.SearchTargetCalculator needs a usable parameterless constructor; both need confirming. Dispose should still dispose these objects and needs no change. A test should build the view model from a model and check two things: it can emit on and subscribe to each subject without throwing, and it can cancel both token sources.